The document type names are vague and lopsided between the sales and purchase sides. Customer orders are just "Order", supplier invoices are "FinancialInvoice", and deliveries and receptions go by inconsistent names. The wanted outcome is one consistent naming scheme that says which side each type belongs to. The order-to-delivery and order-to-reception transfer and the invoice grouping must behave exactly as they do today.

The transfer handler decides whether a transfer derives from an order. It requires that `_reports` is available, that the source is `Order` or `PurchaseOrder`, and that the target is `DeliveryNote` or `Receipt`. When that holds, it works out the remaining backlog and refuses to transfer if nothing is left. The refusal message reads "livré" when the target is `DeliveryNote` and "réceptionné" otherwise. The invoice grouping elsewhere lists `ReceptionNote` rather than `Receipt`, so the names don't even agree with each other.

I'm renaming the enum members to side-explicit names: `CustomerOrder`, `SupplierOrder`, `GoodDelivery`, `GoodReceipt`, `CustomerInvoice` and `SupplierInvoice`. Every usage gets updated mechanically rather than kept behind aliases, so only one vocabulary exists. In this handler I keep the logic identical: the same pairs of source and target, and the same livré/réceptionné split, now keyed on `GoodDelivery`. The domain grouping, the invoice-type choice and the tests all need the new names. Anything that persists the enum by name probably needs a look too.

Tests should pin two things. A customer order to good delivery and a supplier order to good receipt both still consume the backlog. A fully delivered order still raises the "déjà livré" message.